Nothing in the tests checks that choosing an event from the manikin event menu reaches the simulator and is written to the server's session log. Without that check, a break anywhere along the path from menu click to server goes unnoticed. Add an end-to-end test that confirms the event arrives.

The test class already drives real forms against a hosted simulator. It has a polling helper, ProcessUntil, and a Find helper, and the statistics dialog test uses them. No test covers the manikin event registration pane. I build a ManikinEventRegistration on the shared parent and call SetupParameters. Then I find manikinEventMenu1 and pick the SAPSToolStripMenuItem whose ParameterName is "Twist the ear/main". Clicking it with PerformClick exercises the same code path a user hits, so it beats calling a service method directly. The assertion polls SessionLog on simulator.Host.Service for an entry whose Kind is "event" and whose Text equals the name. I wrap that check in a small LoggedOnServer helper so later event tests can reuse it. I dispose the pane afterwards.

Creating forms on the test thread is a hazard. A form probably installs a WindowsFormsSynchronizationContext on that thread. Mono's WCF client would then post call completions back to a thread the blocking call is holding, and every call would time out. The program's UI thread keeps pumping messages, but the tests do not. So the fixture constructor sets WindowsFormsSynchronizationContext.AutoInstall to false before starting the host. The test should pin down that a single menu click yields exactly that event text on the server.